The logic editor's drawing and cloning code for function blocks is full of casts that do nothing. Connection points are cast to interfaces they already implement, ints are cast to int, and a null in a conditional is cast to a nullable colour. These casts make the clone, scaling and drawing paths harder to read, hide which members really need a particular interface, and produce redundant-cast warnings that drown out useful ones. The aim is to remove this noise in the function block code and the related group and drag-and-drop code, with no change at all to behaviour, layout or clone results.

In the function block class, several routines carry casts that add nothing. The constructor builds its input and output connection points from the description's default inputs and outputs and casts each one to IInOutParamter first. The clone routine casts each existing point to IItemCloneable before calling Clone. The scaling routine casts every point to IDrawCommon before setting ScaleFactor and calling CalcScaledDimension. The drawing code casts `point.BoundingRectangle.Height` to int before halving it, and writes `(Color?)null` as the else branch when it sets CustomColor. The constructor's height reduction for blocks with fewer than five inputs and fewer than five outputs also wraps `Height / 4` in an int cast.

None of these casts changes the result. Rectangle's Height is already an int, so `(int)(Height / 4) * 3` and `Height / 4 * 3` do the same integer division and then multiply by three. In `(int)point.BoundingRectangle.Height / 2` the cast binds to Height before the division, so removing it leaves the same integer halving. The interface casts only re-state what the static types already give. I will remove these casts and leave the arithmetic, the order of operations and the control flow exactly as they are.

I need to be careful where removing a cast could change which member the compiler binds to. A cast to an interface can hide an explicit implementation, or it can pick one Clone out of several. Dropping the IItemCloneable cast is fine only if the element type of InputPoints and OutputPoints exposes a single Clone, with no ambiguity between IItemCloneable.Clone and something like ICloneable.Clone. The same holds for ScaleFactor and CalcScaledDimension through IDrawCommon. Probably IConnectionPoint inherits these interfaces, but I still need to check that the compiler resolves each call to the same member the cast selected. The ConnectionPoint constructor overload also needs a look: without the IInOutParamter cast, it must still pick the overload that takes a parameter and not another one. Removing the nullable cast on null depends on target-typed conditionals, so I have to confirm that the project's C# language version supports them.

The same cleanup applies to nearby code. The group clone routine casts points to IItemCloneable before Clone, casts the clone to IDrawCommon to set PageNumber, casts to IFunctionBlockGroup when it builds FunctionBlockGroupInOut, and casts to ICloneable before cloning each in/out. The group in/out class uses `as IDrawCommon` and `as IDrawable` on its own connection point, and it casts an int half-height to int. The drag-and-drop handler casts to IDrawCommon and IScaling on a newly placed block or group in/out, and casts CustomFunctionBlockItems to IList<object> inside a foreach. I will remove those casts too. I will keep the existing null checks after the former `as` casts, since the field or value itself might still be null.

An edge case is any place where a cast did real work at runtime, such as an `as` that could return null for some implementation. After removing it, that code would throw or change behaviour. I only remove casts where the static type already satisfies the target. The compiler should then reject the change anywhere that is not true, and I must not add casts of a different kind to get it to build.

For verification, the build should pass with the redundant-cast warnings gone from these places. Tests should pin down that nothing changed. A cloned block must have the same number of input and output points, in the same order and at the same positions. Scaling must still update every point's scaled dimension. A block with few inputs and outputs must get the same reduced height. The surround text rectangles must be placed at the same coordinates for both even and odd point heights. In monitoring mode, points with a test pattern link must still get the simulation template colour, and all others must get no custom colour.